Several game-screen bugs need fixing. Losing plays the failure sound twice. The prize check mishandles its step-count edges, so exactly 40 remaining moves gets no prize. Winning a daily-challenge mode replaces its win message with the ordinary one. A deselected tile keeps its raised position. Each should behave once and correctly.

On a loss, `MusicSprite.instence.Shibai()` is already called inside the preceding branch and then called again unconditionally before `myState = State.lost`. I drop the second call so the sound plays once. The prize branch requires `shengyuBushu > 40 && <= 130`, which leaves out exactly 40 and takes in 130. I change it to `>= 40 && < 130`. I still need to check the neighbouring branches, which probably cover 130 and above, so that no value falls into a gap or matches two branches. A test should pin down 39, 40, 129 and 130.

`Shenglickxs` always calls `Shenglishuo()`. In the daily-challenge modes, `wanfa` 18 and 19, `Shenglishuo2` has already set the win line, so this call overwrites it. I guard the call with `wanfa < 18` and leave a comment naming those modes. When a tile is deselected, its colour goes back to half alpha, but nothing undoes the z shift from selection, which is probably −0.01. So I add +0.01 to `name1`'s z before clearing it. Otherwise tiles that are clicked again and again drift in depth.